Moving a queue of soldiers along the tween paths goes wrong in several ways. When a play is started again after the first one, moves from the earlier run are still in place. Soldiers slowly drift away from their paths during smooth movement. Some actions use the wrong speed, rotation, delay or animation. With a finite LoopTime and several soldiers, the sequence ends far too early, because the loop count is shared between them. Each soldier should run its own LoopTime passes, and the completion event should fire only once every soldier has finished.

Starting a play while unlocked calls PathsMove and then adds one QueueState per queued transform, but it never empties animationMoveList or queueStateList first. Stopping clears queueStateList and queueTransformList but leaves delayTimeList. So a second play probably builds its moves on top of the old ones, and the delay list stays out of step with the transform list. Before PathsMove I will clear animationMoveList, queueStateList and the new per-transform loop state. The stop path will also clear delayTimeList, so index i refers to the same soldier in every list.

TimeAndPathControl reads speed, delay range and rotation from actionList[animationIndex]. It passes animationIndex to ChangeAnimation as well. But animationIndex is the position in animationMoveList, and each move struct carries its own animationIndex that names the action it came from. If PathsMove ever makes more than one move per action, or skips one, the two indices no longer match. The soldier then gets another action's settings, or goes past the end of actionList. Every one of those reads will use struct_move_now.animationIndex. The local animationIndex remains only for walking through animationMoveList.

The drift has a plain cause. The incremental updates add _offsets[moveIndex] to the position every frame, on top of the velocity step. The snap to the end of a segment already sets the position to path point plus offset. So the offset only needs to be applied there, and adding it every frame pushes the soldier further off the path each frame. I will drop it from the two incremental updates and keep it in the snap.

The loop bug is the main one. loopTime_now is a single counter, but each transform that reaches the end of all moves decrements it. With N soldiers the count runs out after about LoopTime/N passes of the slowest soldier. The lock is then released and the event fires while the others are still moving. I could scale the counter by the number of transforms, but that breaks as soon as soldiers run out of phase because of their start delays. So I will keep a loop count per transform, set to LoopTime on play, plus a count of finished transforms. The event fires and the lock is released only when that count equals queueTransformList.Count. A transform whose count has reached zero is skipped in the update loop, so it stops moving. This also keeps its count from dropping again and being counted twice. The short-circuit in the condition means finishedCount goes up only once per soldier, when its own count reaches zero.

loopTime_now still decides whether looping is infinite. With LoopTime at -1, the per-transform counts start at -1 and are never decremented, because the decrement sits inside the loopTime_now != -1 guard. So they never reach zero and every soldier keeps moving. Resetting finishedCount on each new play matters; otherwise a replay would never finish.

Tests should check several things. With two or more soldiers, different delays and a LoopTime of, say, 2, each soldier should complete exactly two passes, and the event should fire once, after the last one. A second play after the first run should have the same number of moves as the first. A soldier should stay within its path plus its offset over many frames. An action set where the move index and the action index differ should give each move its own action's speed and animation.